The assistant chat can only answer in words. A parent who asks it to do something to the family's library, such as acting on a particular book, gets a reply but nothing happens, and the mic control in the chat does not turn speech into a typed question. We want two things. First, where library actions are allowed, the assistant should be able to propose concrete changes to the family's own books, and nothing should change until the user confirms. Second, the user should be able to dictate a question, see the recognised text in the message box and edit it before sending.

Right now the send path calls `_hosted.SendAsync` with the conversation id, the text, `ChatMode` and any attachment ids. It adds the assistant's reply as a bubble and may speak it. The view model receives an `ICloudTranscriber` and a recording-capable audio service, but nothing turns a mic press into text in the input box. The hosted call never tells the model which books it could act on, and nothing reads a plan back from the reply. So the model has no ids to refer to, and the app has nothing to confirm.

For the library side, I'll pass the offered books as client actions on the same `SendAsync` call, but only when `CanProposeLibraryActions` holds. The payload is a small JSON object holding a `books` array of id and title, built from `_books.GetForCurrentUserAsync()` and capped at `MaxOfferedBooks` so a large library doesn't bloat every request. Ids and titles are all the model needs to name a target. When the reply has a non-empty `ActionPlanJson` that `ActionPlanParser` turns into a non-empty plan, I store it in `PendingPlan` and don't run it. The UI then asks the user. Running the plan straight away would be simpler, but an unconfirmed change to a child's library is the thing we most want to avoid. Checking `CanProposeLibraryActions` again on the way back means a stray plan is ignored in modes where actions aren't offered.

Confirming goes through `_executor.ExecuteAsync(plan)` and posts a plain-language bubble. If everything succeeded, it lists the titles of the actions done. If something failed, it gives "Done X of Y" and each failed action's title and failure. An exception logs a warning and sets a short `ErrorMessage`, and `IsBusy` is reset in `finally`. Cancelling only adds "Nothing was changed." I still need to check where `PendingPlan` is cleared after confirm or cancel, because these two methods don't reset it.

For voice, I'll add an `IAsrService` as an optional constructor argument, resolved from `ServiceLocator` when it isn't given, like the other services. It gets registered in the container. The mic becomes a toggle command. The first press starts a recording and sets `IsListening`. The second press stops it, transcribes the file and puts the text into `Input`: it replaces the box if the box is blank, otherwise it is appended after a space. I don't auto-send, because recognition mistakes on children's speech are common and the user should be able to read and correct first. I clear `_recording` and `IsListening` before the awaits, so a failure partway can't leave the mic stuck on. A null recording returns quietly, and an empty or whitespace transcript leaves `Input` untouched. Any exception logs a warning, resets `IsListening` and shows a "type your question" fallback.

One edge case is that the book lookup runs inside the send's try. If it fails, the whole message fails, not just the offer. I'll leave it that way for now, but it's worth noting. Elsewhere, the hosted client needs a `clientActions` parameter and an `ActionPlanJson` field on its reply, the DI setup needs the ASR registration, and the chat page needs a confirmation surface bound to `PendingPlan` that calls the confirm and cancel methods.

Tests should cover these cases. No client actions are sent, and no plan is kept, when `CanProposeLibraryActions` is false. Offered books are capped at `MaxOfferedBooks`. An empty or unparseable plan leaves `PendingPlan` unset. The executor is never called until confirm. Both wording paths of the confirm report appear as expected. Cancel adds only its bubble. The mic toggle appends transcribed text to existing input, ignores blank transcripts, and clears `IsListening` when the transcription throws.